Updating a Citrix connection or a Horizon pod is gated by the EUC-manage permission check, while the add paths for Citrix and ObviNex connections are being moved to a different credential gate. Update and add should apply the same entry check so callers see consistent behaviour.

Right now `UpdateCitrixConnectionAsync` and `UpdatePodAsync` both start with `CheckEucManagePermission()`, before they look up the site connection by `request.Id`. The add methods, `AddCitrixConnectionAsync` and `AddObviNexConnectionAsync`, are switching to `ValidateCredentials()`. If the update methods keep the old check, a caller could pass one gate to create a connection and then hit a different one when updating it. I am keeping the swap one-for-one at the top of each method rather than merging the checks or moving the gate into a shared helper. That way the lookup and the null handling that follow stay exactly as they are.

I still need to look at what `ValidateCredentials` does when it fails, such as whether it throws and with what, and compare that with the old call. Remaining callers of `CheckEucManagePermission` in this class also need a look. Tests should check that each update method rejects a caller when `ValidateCredentials` fails, before any lookup runs. They should also check that a caller who passes it reaches the not-found path for an unknown Id.